Splitting a charge across payment rows at the front desk can lose or overwrite amounts. Editing row "1" when no row "2" exists wipes every row to zero. Lowering the "现金" row has its own edit undone, because the difference goes straight back into it. Rows already at zero or below can still be drawn from. Edits should leave the other rows consistent and keep what the user typed.

Right now, editing the row whose OrderNO is "1" sets every row in vm.PaymentWay to zero first, and only after that looks for row "2". If row "2" is missing, the comment admits everything stays at zero, so the cashier loses all amounts. I'll move the reset inside the branch where orderNo2Item is found. Then a missing row "2" leaves the rows untouched, and I'll update the comment to match. When an increase has to be taken from changeItem, the else branch moves the remainder on even when changeItem.Amount is zero or negative, which can push rows past zero. I'll guard it so it only runs when that row holds a positive amount.

For a decrease, the difference always goes back to the row named "现金". When the user is editing that same row, their new value is cancelled at once. Rather than skip the adjustment, I'll redirect it to another row that is not selectedItem and whose Code is not "G" or "F". Those codes are unclear to me but are probably special payment kinds that shouldn't soak up leftovers. If no such row exists I fall back to "现金", so a missing cash row still fails as before. Tests should cover four cases: no row "2" keeps the amounts, a decrease on the cash row lands elsewhere, a zero changeItem passes nothing on, and the fallback works when only G/F rows remain.